PlayerInfo has a UseFuel method that the tests lean on to put the player below full fuel, but it is a spending path the game itself probably does not take. That leaves the tests exercising behaviour players never see. Fuel should leave the player model, and the tests should reach a short-of-fuel player the way the game does: from saved data loaded at start-up, where the fuel countdown begins with the game. The tests still need to prove that fuel comes back one at a time as the countdown completes, and while the game is closed.

Right now UseFuel in PlayerInfo refuses when Fuel is below the requested amount. Otherwise it subtracts, saves, raises OnFuelChanged with the new fuel and MaximumFuel, and starts the fuel countdown if fuel is now under the maximum and the countdown is done. Several tests in PlayerDataTests use it purely as setup. The currency test spends the whole tank and checks a refusal. The countdown test shortens MaxTime to 3 and spends two. The restart test spends one and expects it to survive a reload. The closed-game test spends three. I want UseFuel gone, so every one of these needs another way in.

The way in that matches the game is the saved player. The countdown and closed-game tests set Player.Fuel directly, call SaveData, and rebuild the scene with Host.Scene.Build. A player loaded short of fuel has the countdown running from the start, so no test has to call StartCountDown itself. I could keep a test-only helper that lowers fuel and kicks the countdown, but that would just rebuild UseFuel under another name. Restarting from save is closer to what a player actually sees.

The currency test simply loses its fuel part: the OnFuelChanged subscription, the two UseFuel asserts, the fuels list, and the fuel field in the final tuple. Its checks on gold and gems stay as they are. The restart test drops the spent fuel and checks only gold, alongside its drone, ship and treasure checks. The closed-game test starts from a saved Fuel of 2 rather than spending three.

The countdown test needs the most thought. Rather than shrinking MaxTime, I load a player two short of MaximumFuel and set the countdown's TimeCount to two seconds, so I don't wait out a full interval. After running 2.5 seconds, fuel should be MaximumFuel minus one. Because the player is still short, the countdown must not be Done, and it must have restarted. I'll check that TimeCount.TotalSeconds falls between 298 and 300, which allows for the half second past completion without tying the test to an exact frame. This pins down the "next countdown while still below the maximum" part of the OnComplete handler, which the old test only reached by waiting a second cycle. The test's name should say that it concerns a saved player short of fuel.

Elsewhere, the menu top-bar test in MenuTests also spends fuel and needs the same saved-player setup with Fuel at 4. It can then add one fuel and check that the display reads 5/5 and the countdown text disappears, which means its lookup helper must tolerate a missing object. Before deleting UseFuel, I still need to search the game code for other callers.